After clearing a story chapter, the result screen shows the chapter's clear rewards twice: once as victory rewards and again among the story rewards under Story_0029. Players see duplicated rewards. The clear rewards should be listed only once, under the story rewards section.

StoryResultReporter currently returns StoryClearRewards from Wizard.Data.StoryFinish.data as its VictoryRewards. The story result flow already presents those same rewards as story rewards, under the Story_0029 heading. That presentation probably happens where StoryResultAnimationAgent calls ShowRewardDialog with addStoryReward, though I still need to confirm that path draws from StoryClearRewards. If it does, the chapter's clear rewards appear twice, once through the reporter's victory rewards and once through the story reward dialog.

The simplest fix is to have the reporter's VictoryRewards return null. This drops the duplicate at the reporter level and leaves the dialog with addStoryReward as the single place that shows the rewards. The other option is to stop adding them in the animation agent, but then I lose the Story_0029 grouping the screen is designed around. I need to check that every consumer of IBattleResultReporter.VictoryRewards treats null as "no rewards" and does not dereference it. A test should confirm that a cleared chapter shows each clear reward exactly once.